The console driver for the headless game only handles buttons, and a click there calls the button's onClick directly. That path fires even on a disabled button, and an exception from a handler kills the whole session. A player can also move sliders, flip toggles and type into fields, but the console offers no way to do any of that. It also has no command that prints what labels the screen is showing. The console should drive every common control the way a finger would, pick among controls that share a name, and list the visible texts. Then whole flows such as creating a game can be scripted and checked.

Right now the "click" command looks up a button with scene.FindButton, which returns the first active button with that name. Then it calls button.onClick.Invoke(). That skips Unity's own checks. A non-interactable button still runs its listeners, which a real tap never does. "tap" calls scene.UI.PressTapClicked directly. Both run outside any engine frame, and nothing catches a thrown exception, so one bad handler ends the read loop.

I want each action to be what the event system would deliver. For buttons and toggles I'll call OnPointerClick with a PointerEventData built on EventSystem.current, and Selectable's own code then decides whether the control responds. A slider has no click that sets a value, so I'll set value only when IsInteractable() is true. Setting value fires onValueChanged just as dragging the handle does. The input field gets the same guard, and "type" joins the remaining words so the text can contain spaces. Every click, slider, toggle, type and tap goes through a small helper that runs it inside Engine.Run. It catches exceptions and passes them to Debug.LogException, which matches how Unity keeps going after a handler throws. I prefer this over adding more special cases around onClick.Invoke(), because the controls already hold the rules.

Names repeat across windows, for example two "Back" buttons or several sliders with the same name. So lookup becomes a generic Scene.Find<T>(name, n) that skips to the n-th match, counting from 1. FindButton becomes a thin wrapper over it. The console takes an optional trailing number, and it defaults to 1 when absent. If the number is 0 or less, Skip treats it as skipping nothing, so it behaves like the first match. If the number is past the last match, lookup returns null and the usual "no such …" message appears. A non-numeric value still throws from int.Parse, as the existing coordinate commands already do. "type" takes no index because the rest of the line is the text.

A new "texts" command prints every active, non-empty Text under the UI root with its object name. A script can check what the player sees without reaching into fields. The help string has to list all the new commands. For "click Back" to do anything, the scene builder probably needs to wire the back panel's Back button to scene.UI.Back, since no listener seems to be attached yet.

Tests should pin down several behaviours. Clicking a disabled button or toggle does nothing. Setting a non-interactable slider leaves its value unchanged. An interactable slider fires its change listener. A throwing handler is logged rather than fatal. The n-th lookup picks the right duplicate. The catalog test can click the Back button via OnPointerClick and assert that the pack list returns.